In the inspector ribbon call-control button code, the method that reports whether a button is enabled and the method that reports whether it is supported both keep their result in a local called `flag`. The name says nothing about what the value means, so readers have to trace it back to see which property it mirrors. Each local should be named for what it holds, with no change in behaviour.

Right now the enablement method and `CheckSupported` each declare a Boolean `flag`, default it to false, and set it only when `currentCallControlInfo` is non-null, its `CallControlButton` dictionary is non-null, and it contains `callControlButtonType`. The first method copies that entry's `Enabled` value and the second copies its `Visible` value, and both return the local after the `DebugLog.Instance.Exit` call. Because the locals share one generic name, it is easy to miss that one method is about enablement and the other about visibility. That is a real risk when both follow the same guarded dictionary lookup.

I'm renaming the locals to `enabled` and `visible` to match the properties they copy. I'm not folding the null checks into shorter expressions or pulling out a shared helper, because that would change structure in code that also brackets itself with Enter/Exit logging. A rename keeps the behaviour plainly identical: same default of false, same guards, same return points. Since the names are local, no callers need to change. No new test is needed, but an existing one should still confirm that a missing entry or null info gives false, and that a present entry returns its own `Enabled` or `Visible` value.